Two transparency checks in the settings code compare a spin box value against a zero wrapped in an explicit decimal cast. The cast is redundant noise that makes the checks harder to read. The checks should read as plain comparisons with zero and behave exactly as they do now.

Both checks compare a NumericUpDown.Value with "(decimal)0". One is OpacityNumericUpDown, for window opacity. The other is OpacityimgNumericUpDown, for image opacity, which runs after SetImgForm and before calling SetBackground on mainForm.imgForm. Value is already decimal, so C# implicitly converts the integer literal 0 to decimal and the explicit cast does nothing. The generated IL compares against decimal zero either way, so dropping the cast changes no behaviour. The branches still run only for a nonzero percentage.

I could write "0m" instead, but a bare 0 reads more naturally and is what the surrounding code would suggest. I am not touching the opacity math or the 0–80 bounds the comments describe. No other code needs to change. A test only needs to confirm that a zero spin box value still skips each branch and that a nonzero value still enters it.